A remittance can currently be settled before the customer has confirmed it with the OTP. Calling the remittance status update on an unverified transaction, or having an agent collect cash for it, should both fail. Once a transaction has been paid by card through the JudoPay status callback, an agent must not be able to collect cash for it, and its status must not be updated again through the remittance status service. Otherwise the same transfer can be paid twice, or released without the customer's confirmation. Tests should pin this down. Existing tests that collect or fetch receipts should use verified transactions.

The test class drives a remittance end to end. `Remit` creates a transaction, `ResendOtp` and `VerifyOtp` confirm it, `Collect` calls `AgentTxnVerifcation` with a cashier, remarks and a collected amount of 105, and one test builds a `TransactionStatusUpdateRequest` inline with Status "2", signs it and calls `RemittanceUpdateStatus`. The agent receipt test and the collection-flag test take a fresh transaction straight from `Remit` and go on without verifying it. If the service is going to refuse unverified transactions, those tests would start failing for the wrong reason. So they need a verified transaction first, before I can assert anything new.

The need is a lifecycle rule the service should enforce. A transaction can be paid, whether marked by the status update or collected by an agent, only after OTP verification. Once card payment is recorded through `UpdateJudoPayStatus`, a second settlement path must be closed. The server-side check itself lives in the service and still needs a look when I make it. Here I want tests that state the rule plainly.

For the tests, I'm pulling two small helpers out of code the file already repeats. `VerifiedTxn` remits, resends the OTP, verifies it with the returned code, asserts the verify status code is 1, and returns the transaction id. `UpdateStatus` wraps the signed status-update request that was built inline, with the same fields, the same signing order and Status "2". The existing upload test then calls it, so its assertions on status code 1 and the returned `transactionId` stay as they are. I considered verifying inside `Remit` itself, but the new test needs an unverified transaction, so `Remit` has to keep returning the raw, unconfirmed one.

The receipt test and the collection-flag test switch to `VerifiedTxn`. The collection-flag test still checks that the customer's own id gets "0", the agent's first collection gets "1", and a second collection by the agent gets "0". The rule about collecting only once is unchanged, and now it runs on a transaction that is actually eligible.

The new test covers the edges. An unverified transaction must fail the status update with the details text "Transaction status updation failed", and an agent collection of it must return flag "0". A verified transaction that `UpdateJudoPayStatus` marks as paid (Status "1", Message "Success", expected flag "1") must then refuse agent collection with "0" and refuse the status update with the same failure text. I put the collection attempt before the status update on the card transaction so it can't be blamed on a state change the update made. The order within the unverified case doesn't matter as much, so there the status update comes first. I assert on the details string, not only on a status code, because that is the message a caller sees. It ties the test to the service's wording, which I accept here.

The other fixture in the project seems to be gaining a similar "only the right party can confirm" check for refer-a-friend. These are independent tests, so nothing here depends on them.